The price-colouring converters name the same kinds of brush differently. This one uses ButtonNew, BoxNew and Numbers. Another uses ButtonNormal, BoxNormal and AbsoluteValue. None of these names says which part of the control is being coloured. Anyone writing a binding has to check each converter to learn which spelling it accepts.

I want one set of priceType names across the converters: button and box backgrounds in normal and highlight states, plus the number foreground. The markup should read the same wherever it is used. Colours must not change for any theme, sign or row selection.

This converter takes a number, the user's price theme and a selected-row flag, and returns a brush. The sign of the number decides positive, negative or zero. The priceType setting decides which brush from the theme is returned. The choices today are ButtonNew, ButtonHighlight, BoxNew, BoxHighlight and Numbers. The default, when markup sets nothing, is ButtonNew. Any other value falls to the default branch and returns null. For zero with Numbers, the converter also checks isSelectedRow so the number stays readable on a highlighted row.

The problem is vocabulary, not behaviour. A sibling converter with the same switch structure uses ButtonNormal, BoxNormal and AbsoluteValue for the same brushes. "New" and "Normal" mean the same state, and "Numbers" and "AbsoluteValue" mean the same foreground brush. No name says whether it colours a background or text. I am settling on ButtonBackgroundNormal, ButtonBackgroundHighlight, BoxBackgroundNormal, BoxBackgroundHighlight and NumberForeground. I will use them in both converters so the enum reads the same everywhere.

I could add the new names as aliases and keep the old ones for compatibility. That would leave two spellings for every brush, which is the confusion I am removing. A clean rename is simpler, and the compiler flags every switch case that still uses an old member. The mapping stays one-to-one. ButtonBackgroundNormal returns the Button…NormalBrush for each sign, the highlight and box variants map the same way, and NumberForeground returns the signed number brushes. The default changes name but not meaning: it is still the button background in normal state.

A related point: the converter resolves the theme enum as UserSettings.PriceThemeEnum. Another view model I am touching reaches the theme through UserSettings.PriceTheme and is moving to the fully qualified GALNOTIA.UserSettings.PriceTheme. Writing GALNOTIA.UserSettings.PriceThemeEnum here as well keeps the lookup unambiguous, probably because something else in scope can also answer to UserSettings. The theme is still looked up on every conversion, so a theme change still recolours at once.

The compiler will not catch everything. Markup that sets priceType uses the old member names as strings, so it has to be updated to the new names. Depending on how the XAML is validated, a stale name may only fail when the view loads. I need to search all markup and any code that sets priceType for ButtonNew, BoxNew, Numbers, ButtonNormal, BoxNormal and AbsoluteValue. Other switches over this enum outside the two converters still need a look. Beyond this, the same round of work tidies several view models so their fields read as core and logger.

A test should cover the whole matrix for this converter. For positive, negative and zero values, each of the five priceType values should return the matching brush from a known theme. The test should pin down that a converter created without priceType behaves as ButtonBackgroundNormal. Zero with NumberForeground needs checking with isSelectedRow both true and false, to confirm the selected-row branch still applies. Finally, the test should confirm that a fractional value such as 0.5 or -0.5 takes the signed brush rather than the zero brush.